The host's Show listing gives every active object's sprite name. It does this even when another image sits exactly on top of it. On the game table, the back cards are drawn over the opponents' hands, so the listing shows the face-up sprites of cards a player cannot see. This makes the dump misleading: it reports what is in the scene tree, not what is on screen. Anyone reading it, or any test checking it, gets hidden information. A sprite should be listed only when it is not hidden under a later sibling's image. Text, tint, button and field values should still be reported as before.

Today ShowLevel walks the active children of a level and calls ShowObject on each with just the object and its path. ShowObject appends the sprite name whenever the object has an enabled Image with a sprite. It has no idea what else is drawn at that spot. Under UI rules a later sibling renders on top of an earlier one. So when a back-card image is placed at the same position as an opponent's card, the opponent's face still shows up in the output. The cause is that each object is judged alone, with no view of its siblings.

I'll have the caller work out a covered flag and pass it into ShowObject. Covered takes the list of active siblings and an index. It looks only at siblings after that index and reports true if any of them has an enabled Image whose transform position matches in x and y within 0.01. I'm matching on position rather than doing a full rect overlap check. The back cards sit exactly over the hand cards, and a loose overlap test would hide sprites in a fanned hand where neighbours only partly overlap. The flag only suppresses the sprite name. The tint, text and button markers stay as they are, because those are still true facts about the object.

ShowLevel has to change from foreach to an indexed loop so it can pass the position in the active list. The single-path branch of Show needs the same treatment. For that, I build the siblings from the parent's children, or from Engine.RootObjects() when there is no parent, filter them to activeSelf, and pass the IndexOf the found object. If FindPath can return an object that isn't activeSelf, IndexOf gives -1 and Covered would then index out of range. That probably can't happen, because FindPath returns only active objects, but it's worth a look. An earlier sibling at the same spot never covers a later one, and a covering sibling with a disabled image doesn't count.

The header comment on Show should describe the new rule. A test should set up two sibling images at the same position, check that only the later one's sprite is listed, and check that the same layout is reported the same way through both the full listing and a single path. It should also check that a small offset keeps both sprites visible, and that disabling the top image brings the lower sprite back.